A batch order remark that is also sent up to the shop is not covered: only the local-only path is checked. A second remark sent to the shop must replace the earlier one on every selected order and report no failures. Otherwise shop-synced remarks could silently go wrong.

Today the batch-remark test runs OrderBatchRemarkController's "OnCommit" once, with the flag set to false. It then checks that "R-1" and "R-2" carry "加急发货" with orderRemarkFlag 1. The path where the flag is true, which probably sends the remark to the shop, is never exercised. That path probably needs a data operation type from base data. So I seed a sys_dataOpeType row with code "order_memosetting", id 1 and del 0 before the second call, rather than stubbing the lookup. That way the controller resolves the operation the same way it would in production.

The test should pin down several things. The second commit raises no exception, and the first result list stays empty. Both orders now show the new content, "次日发货", rather than the first remark. The remark flag is still 1. The whole run reuses the same dto and controller, which also covers a repeated commit on the same orders overwriting the remark instead of being skipped.